When a command posted to the game server fails, the caller of PostCommand never learns of it. Only the shared error handling runs, so a screen waiting on the result cannot recover or react. Callers need a way to be told about the failure, while the existing common error handling still happens and current call sites keep working.

Today PostCommand serializes the request and hands two callbacks to _connection.SendPost. The success lambda deserializes a TransactionResult, calls onResult and then OnSync. Failures go straight to CallError. The caller only supplies onResult, so any screen that issued a command gets no signal when the server refuses it or the request fails, and cannot undo its own state.

I will add an optional Action<string> onError after onResult and default it to null, so existing callers compile unchanged. Instead of writing a new error lambda here, I will turn CallError into a method that takes the caller's callback and returns the handler that SendPost expects. That way the common error handling stays in one place and also forwards the message. This changes CallError's shape, so the other places that pass CallError as a handler probably need to become CallError(null) or similar, and I need to check them.

Edge cases: a null onError must still run the common handling without throwing. OnSync must not fire on failure, since it only lives in the success path.

A test should cover three things. A rejected command reaches the caller's callback with the error text. The success path still calls onResult and OnSync. Omitting the callback behaves as before.